The keyboard-height calculation refers to bar positions by names (Mainlined, BottomPinned, TopPinned) that no longer match the BarPositionType enum, whose members are None, Bottom and Top. The code needs to use the current names so it compiles and keeps the same height and offset behaviour.

ComputeAllHeights uses the bar position hint twice. It reserves hypotheticalBarHeight only for a bottom bar, and records 0 for the other positions. It then shifts positionDelta by half the bar height: up for a bottom bar, down for a top bar, and not at all when there is no bar. The enum it switches on now has None, Bottom and Top, which is also what the neighbouring element code uses, for example as the fallback in GetContextBarPosition. Because of that, the old member names will not compile. I am mapping Mainlined to None, BottomPinned to Bottom and TopPinned to Top. I am not adding aliases to the enum, because that would keep two vocabularies alive.

The logic stays the same, including the sign of each offset and the rule that only a bottom bar takes real height. A test should check that a Bottom hint reserves the bar height and gives a delta of +half. It should check that Top gives 0 height and −half, and that None gives 0 for both. Other places that still use the old names probably need the same renaming, so I will search the project for them.